When the stored gating setting is unset (-1), the control should start from the camera's default for that parameter. The parameter has a floating-point default, which is not picked up today, so -1 is probably kept and sent to the camera instead of the camera's own default.

Right now, when SettingsValue equals -1, the control asks PiCam.GetParameterIntegerDefaultValue for the default and casts the result to int. If that returns null, -1 stays in place, goes into ctrlValue.Value and is sent right away. The parameter behind this control is probably floating-point. If so, the integer lookup either finds nothing or would cut off a fractional default. I'll switch to PiCam.GetParameterFloatingPointDefaultValue and assign the result as a double. That matches the parameter type, and the assignment suggests SettingsValue already holds a double. I'm keeping the existing null fallback, and I'm not adding an int fallback path that could mask a type mismatch.

One edge case needs a look. ctrlValue.Maximum is still set from (int)range.maximum, so I need to check whether the control rounds or rejects a fractional default, and whether a default above that truncated maximum fails when it is assigned. The comment should say "default" instead of "integer default". A test should start from an unset setting, then check that the control shows the camera's floating-point default and that this same value is sent, not -1.